The gameplay controller no longer builds against the reworked animation and sound code. It still imports an animation task namespace that is being retired. It refers to the old swap sound names and passes the sorting order to `SortingLayer` under a parameter name that has changed. Its bare `UnityConst` reference is now ambiguous. The controller should build again and behave exactly as before: the same swap and swap-back sounds, the same sorting layer and order for the casket replacement, and the same alpha fade. That keeps gameplay working while the animation layer is reorganised.

The controller breaks in four places, all at the edges of the animation and audio API it uses. The swap animation picks `SoundEffect.ElementStrikeBack` for a yoyo swap and `SoundEffect.ElementSwap` otherwise. Those entries are probably renamed in the sound enum, so I point them at the new swap and swap-back names and keep the `isYoyo` choice unchanged. The casket replace step builds `new SortingLayer("Gameplay - MainLayer - Effect", order: 3)`. Because it uses a named argument, a renamed constructor parameter breaks the call. I pass `sortingOrder: 3` and keep the layer name and the value 3.

The `using Zalrelor.Sherlock.Game.View.Animation.Task` import goes. Nothing left in this file should need it, but I still need to check that no type was resolved only through it. If one was, the compiler will say so. The alpha fade checks `material.HasProperty(UnityConst.ShaderPropertyList.color)`. Another `UnityConst` probably now comes in through one of the remaining imports, so the bare name is ambiguous. I qualify it as `Game.View.UnityConst` so the property lookup stays the same. I don't alias or drop an import, because other members of those namespaces are still in use.

I am not refactoring the animation code here, even though new classes such as `GameplayPlayAnimatedViewAnimation` and `GameplayEffectAnimation` exist. The aim is that behaviour does not change. Other callers of the renamed sounds and of the `SortingLayer` parameter need the same fix. A test should check three things: a yoyo swap plays the swap-back sound and a normal swap the swap sound; the new casket element sits on "Gameplay - MainLayer - Effect" at order 3; and the fade still changes alpha on materials that have the color property.